In the appearance editor, typing into a searchable dropdown such as the load field filters one character behind. Typing a full id like ap0002 still lists other looks, such as ap0001. After saving, the dropdown should offer the whole list again rather than a leftover filter. Filtering should match exactly what has been typed.

Right now OnDataInput gets the field text from before addedChar is inserted, and it uses that text both as filterText and as the substring to match. So the filter always misses the last keystroke. The empty-field check has the same lag: it fires when the field is empty before the new character, even though the character is about to be added. I'll build filterText as text with addedChar inserted at charIndex, and use it for the emptiness check and the Contains match. The write-back to input.text has to stay as the plain text, because the returned character is appended after that. Writing filterText back would double the character.

There is a second problem. UpdateDropList refreshes dropList but leaves filterList alone. After a save reloads the list, the old filter probably still decides what the drop shows, so I'll clear filterList there too. The test should type "load ap0002" and check that only Item 0: ap0002 is listed. It should then save, reopen the drop and pick Item 1: ap0001, whose input reads 主角（男）. That proves the full list came back.